Two bonus bugs need fixing. When bonuses are reset, the frog camera's rotation is restored to the main camera's starting rotation instead of its own. Also, a block hit that rolls a bonus type with no specific pickup assigned spawns nothing. Every spawned bonus should show up as a pickup, and each camera should return to its own orientation.

In the reset code in BonusControl, the main camera is turned back on, the frog camera is turned off, and then both get their localRotation set from m_initialMainCameraRotation. That is a copy-paste slip. The frog camera ends up pointing the main camera's way on its next use. It should take m_initialFrogCameraRotation, which I will confirm is captured at startup the same way the main one is. The null guard on m_frogCamera stays.

In the spawn loop, bonusObjectToSpawn starts as null, and only the matching type branches (BONUS_TYPE_MULTI_BALL2 and the others) assign a prefab. Any type without its own branch falls through with null, so no pickup appears. Starting it at m_pickableBonusItem_unknown gives those types the generic pickup, and I don't need a branch for every type. Tests should check that hitting blocks spawns a pickup at the block at y 1.11, and that after a reset the frog camera has its own rotation.